On the transfer requisition, opening the source location list again and keeping the same source should change nothing. It should not ask for confirmation and should not drop the item already added. Users often tap the picker by accident, and losing lines or seeing needless prompts is disruptive.

In the transfer flow, the test adds item W-100, answers the "The item was added to the transfer" alert, and waits until the page is TransferRequisition again. Then it sets the due date, notes and UDF and submits. Nothing checks what happens when the user picks the source location again after lines exist. I want to pin down that choosing the same source, North, is a no-op. It should raise no alert, so app.Alerts stays empty, and the item stays on screen, so "W-100" is still in app.Shown(). The picker handler probably treats any selection as a change, prompts, or clears lines. If so, that code needs a look so that it compares against the current source before acting.

I put the check here, right after the page returns with one line present and before the date and submit steps. That way the later steps also confirm the requisition still works afterward. A different source should probably still prompt, but this case only covers keeping the same one. Alongside this, the replenishment test gains a scan path through quickButton that should open ReplenishDetails with the preferred supplier, before the existing search path runs.